After watching the ad on the second training screen, the replayed round should show up. At the moment the screen vanishes instead, because the hide from closing the ad lands after the screen has reopened. Players who watch the ad should get the replay they were promised.

AdClose stops the looping audio and then starts a zero-length LeanTween scale of _mainObject to Vector3.zero. Its onComplete hides the screen. A zero-length tween still finishes only on the next tween update, not immediately. AdOpen follows right after and sets _isOpen and calls Init, but the pending tween is still queued. So on the next update the scale lands and the onComplete fires, which shrinks and hides the screen that was just reopened. The fix is to call LeanTween.cancel(_mainObject) at the start of AdOpen, which drops the pending hide.

I prefer this to reworking AdClose to hide synchronously. Close and other paths probably depend on the tween timing, and cancelling only the tweens on this object is narrow. I should check whether AdOpen can ever run while a tween we want to keep is in flight on _mainObject. I also need to update the AdClose comment. The test should tap ShowAd and wait until the ad has played. It should then confirm that the round replays, and that paying and closing still work afterwards.